When a gacha pull spends gems or tickets, the passbook should record each spend in its "use" list. The gem and ticket passbook screens then show what was consumed and when, and a player can check that their use history matches what they actually pulled.

The gacha tests already check that the wallet drops by the right amount. After the gem pull, free plus paid gems equal 1185 - 500. After the ticket pulls, gacha_tickets is empty. Neither test looks at the server store's passbook, so nothing shows that a pull leaves a record there. The newer passbook screen tests read that data: under the Use tab, a label reads "消費ジェム". So a spend has to show up as a row in store.passbook with book "gem" or "ticket" and list "out".

I add the check to the existing gacha tests rather than write new ones, because those runs already do the pulls. For user 1001, the gem test should find "out" rows with amounts 45 and 500, in that order. The 45 probably comes from an earlier pull in the same run, which still needs a look. The ticket test should find rows named "★3確定チケットで1回まわす" and then "チケットで1回まわす". Both checks pin down order as well as content. The server's gacha spend path probably needs to write these rows.